The window driver used by the tests can answer the profile sort dialog, but it has no way to answer the default path dialog. That dialog opens on the Emulators page when a system profile is added and the default path prompt has not been turned off. So there is no test yet for a profile added through it. I want a driver step that fills in the emulator folder when that dialog appears and confirms it. Then a test can check that the profile's working path, the created folder and the saved EmuPath1 all follow what was entered.

Today `Act` handles "sort:radio" by hooking a delegate onto `Application.Idle`. The delegate waits until a `frmSystemProfileSort` is among the open forms, unhooks itself, checks the named radio button and clicks `butOK`. It is hooked before the page's Sort button is clicked, because that dialog is probably modal: `PerformClick` would not return until the dialog closes, so the answer has to be waiting in the idle loop. No step answers `frmDefaultPaths`, which the Add button probably opens when `DefaultPathPrompt` is not set to False. A test that lets the prompt appear would hang on it.

The default path dialog has the same shape: wait for it, set a control, press `butOK`. I could copy the idle-handler block for it, but two copies of that self-unhooking delegate invite drift. Instead I'll pull it into a generic `Answer<T>` that takes a set-up action, finds the dialog with `OfType<T>()`, unhooks, runs the set-up and clicks `butOK`. The sort branch's idle-handler block becomes one call, and the new "paths:folder" step calls it with the folder written into `txtEmuPath1`. The paths step does not click anything itself. The dialog only opens later, when a "button:Add" step runs, so the handler must be registered ahead of time and simply wait. That fits the "when it opens" wording in the doc comment, which I'll extend.

There are some edge cases. If the dialog never opens, the handler stays hooked for the rest of the run. That is harmless, since it only returns early. The split on ':' may break a Windows path that has a drive letter in it. Whether `part` is split with a limit still needs a look before I trust a rooted temp folder as `part[1]`. Both dialogs must really name their OK button `butOK`. That holds for the sort dialog today, and I need to confirm it for `frmDefaultPaths`.

For tests, one test sets `DefaultPathPrompt` False and sorts by category, checking the profile order, slot placement and RomPath expansion. The other leaves the prompt on, answers it with an emus folder, and then adds NES. It should check that WorkingPath becomes the folder plus "/fceux", that the directory exists, and that `EmuPath1` is saved.